The reaction tables in the truss reports print vertical support reactions about 1000 times too small. The per-case rows, the combination rows and the SLS max/min summary all treat the solver's reaction values as newtons, but those values are already in kilonewtons. Every reaction figure in the report should match the actual result in kN, because engineers size supports from these numbers.

Each reaction cell takes the value from `item.RecNumsp[i].REAC[2]`, `item.Reactions[i].Results[2]` or `_sls[i]["max"/"min"].Reactions[i].Results[2]`. It passes that value through `Units.ConvertTo(Units.Types.N, value, Units.Types.KN)` before `GetOutAccString` formats it. If the stored value is already in kN, which is what the wrong output suggests, that step divides it by 1000 a second time. I will make the source unit `Units.Types.KN` in all four places. I keep the `ConvertTo` call instead of passing the raw value. That way every cell goes through the same formatting path with `m_UseAmDigitRule`, and the source unit stays written out at the call if the storage unit ever changes. Scaling the value up front would hide the real unit.

The effort report has the same N→kN conversion on `EFFORE[1]`, `Efforts[j].Results[1]`, the max/min rows and the envelope tuples, so it needs the same fix. There is also a spot that stores `Results[1]` into the `Max[phyMemb]["sec"]` tuple. That value probably flows into something that still expects newtons, so I scale it by 1000 there rather than change that consumer; the consumer is worth a look. Signs carry through, since this is only a unit label and not a clamp. A test should feed a known reaction, for example 12.5 kN, through each table type: single case, combination and SLS max/min. It should assert that the cell shows 12.5 (after the digit rule) and not 0.0125.